Suppose a partial return is recorded first and the rest of the same device is then entered with an earlier return date. The rental is not closed: the device still shows items due, and the history keeps the wrong running totals. Entering the rest of a return should close the rental whatever order the dates are entered in.

Today the Zwrot action writes iloscmod into the IloscZwrocona history at DataZwrotu. iloscmod is probably the total returned up to that date. IloscDoZwrotu is then set to Ilosc minus that one value, and the rental closes only when that difference is zero. Take a return of 2 dated the 22nd, followed by a return of 1 dated the 21st. The second return sees only the 1 for its own date, so 2 stay due. The entry for the 22nd is also never raised to include the earlier return.

Each date is meant to hold the cumulative total up to that date. So I add Parms.Ilosc to every later date in the history. For what is still due, I read the latest total, zwrocona[Date.MaxValue], instead of the value for the date just written. I clamp the result at zero so an over-return leaves nothing due rather than a negative number. The existing close path, which runs WypUrzadzenieUzyteWorker when nothing is due, stays as it is.

The test does two returns with the later date entered first. It checks three things: IloscDoZwrotu becomes 0, both the used device and its task reach Zwrócony, and the task's Zwroty list shows the cumulative totals, 1 on the 21st and 3 on the 22nd.